In the eSocial transmission event builders, several local variables carry misspelled names. Examples are indentificacaoEmpregador in the rubric-table and establishment-table events, regimePagametoEmpresaEnquadramento in the period-window logic, and a PascalCase ResposanvelRegistro list in the risk-exposure event. These typos make the code harder to read and search. They should be corrected to the proper Portuguese spelling, and the program's behaviour must stay exactly the same.

In the rubric-table event builder, the batch takes its IdentificacaoEmpregador from evento.EventoTabelaRubrica. A separate local, indentificacaoEmpregador, is also built from the company's Cnpj and TipoInscricaoId. The comment above it says it is filled but never used. I only want to fix the spelling to identificacaoEmpregador across its declaration and its two assignments. Deleting the dead object, or wiring it into envioLote, would change either the code's shape or its behaviour, and this is meant to be a pure rename. The comment already documents that the object is unused, and that question can be settled separately. The establishment-table builder has the same pattern and gets the same rename.

The other places follow the same approach. I rename regimePagametoEmpresaEnquadramento at its declaration and in the regime-0 check. In the risk-exposure event, ResposanvelRegistro becomes the camelCase responsavelRegistro at its declaration, inside the loop, and where it is assigned to informacao.ResponsavelRegistro. These are all method locals, so nothing outside their methods refers to them. The only risk is missing a usage, and the compiler would catch that. No new test is needed. Existing tests for these event builders should pass unchanged, which confirms the output is the same.